The five gift tabs (newcomer, login, month card, first recharge, cumulative recharge) each repeat the same wiring: a groups array, an OnEnable refresh, and a receive method that calls the static helpers on GiftButtonGroup. Per-tab behaviour and the inspector wiring should stay the same, without the copy-paste.

Today NewPlayerGift is a MonoBehaviour holding a public GiftButtonGroup[] groups. OnEnable refreshes with GiftId.NewPlayer, and receive(index) calls GiftButtonGroup.receive and then refresh. The other four tabs are identical except for the GiftId. The receive rules also sit as statics on GiftButtonGroup, a serializable data holder whose own comment now admits it carries "the receive rules the five gift tabs share". I want one abstract MonoBehaviour base that owns groups, OnEnable, receive and refresh, with each tab only overriding a giftId property. The rules move into that base and off the data class.

Each subclass keeps its static hasCanReceive, which now calls the base's protected hasAnyCanReceive, so red-dot callers are unaffected. The groups field name and receive(int) signature must stay the same so scene references and button hooks still bind. I should probably check that nothing else calls the removed GiftButtonGroup statics. A test should pin down the one-based index mapping, the daily reset for Login and MonthCard only, and that receive on a slot that is not receivable only refreshes.